Some local variables and parameters in the WPF XAML writer have names that don't describe what they hold. Examples are `v` and `v1` for the attached Canvas left and top values, and a `GeometryGroup` parameter called `path`. The `path` name is especially misleading in geometry-writing code, where "path" usually means path markup or a Path element. `CountPanelChildren` has a similar problem with a running total called `num`. I want these renamed to describe their contents so the code is easier to read and review. Behavior and output must stay the same.

In the root-offset code, `WpfXamlWriter` starts from the transform matrix's `OffsetX` and `OffsetY`. It reads `Canvas.GetLeft` and `Canvas.GetTop` off the root element into `v` and `v1` and adds each one only when it is not NaN. The result is written as `Canvas.Left` or `Canvas.Top` only when it is nonzero. The names `v` and `v1` give no clue that these are the attached-property values, as opposed to the matrix offsets they are combined with. I'm renaming them `attachedLeft` and `attachedTop`, which keeps them distinct from `canvasLeft` and `offsetY`. The NaN checks, the sums and the nonzero checks all stay exactly as they are.

The `Write(StringBuilder, GeometryGroup)` overload calls its group parameter `path`. The same method writes "path markup" and builds `geometryPath` strings, so that name is confusing. I'm renaming it to `geometryGroup` and updating the XML doc `param` tag to match, so the documentation doesn't go stale. The fill-rule prefix logic is unchanged: "F1" for Nonzero, "F0" otherwise, written only when the builder is empty. The loop over children is also unchanged.

In `CanvasHelper.CountPanelChildren`, `num` becomes `count`. I'm doing this rename instead of a broader restructure because the goal is readability with zero behavioral risk. All of these are private locals or parameters, so no callers need updating. Positional callers of `Write` are unaffected, and any named-argument use would probably fail to compile rather than silently change behavior. No new tests are strictly needed. Existing tests on `Canvas.Left`/`Canvas.Top` output and on `GeometryGroup` path strings should pass unchanged, and a test that sets a non-NaN attached left together with a transform offset would confirm that the two are still summed.